The retry loops that fetch a form go through a needless temporary. The awaited result lands in a `resultStatus` local and is then copied into `resultData` or `resultForm`. The name suggests a status, but the value is a `FormResult`. I want these loops to read plainly with no change in behaviour, as part of a wider naming tidy-up.

In both loops, each pass awaits `GetFormAsync` into a local called `resultStatus`. It copies that into the outer `resultData` or `resultForm`, then passes `resultStatus` to `mainNavigationPage.CheckResult`. The two variables always hold the same object, so the temporary only adds noise. Its name also suggests a status value, when the status actually comes back from `CheckResult`. I'll assign the awaited call straight to the outer variable and pass that variable to `CheckResult`. The variables stay declared outside the `do` block because code after the loop still needs them.

Behaviour should not change. The arguments to `GetFormAsync` stay the same, the `Cancel` check still returns null, and the retry condition stays as it is. This is a rename-level cleanup, like the `HasFormData` to `hasFormData` rename and the `error` to `action` rename elsewhere. A test only needs to confirm that retry and cancel still work as before.